The core library's namespace and type names now use the Alfa prefix instead of Torlafen. The color picker model factory still references the old TorlafenCore names, so it no longer compiles against the renamed core. It needs to build against the new names, with no change in behaviour.

Right now DDColorPickerModelFactory imports TorlafenCore.Infrastructure. It derives from TorlafenControlModelFactoryBase, takes an ITorlafenPresentationManagerAccessor in its constructor, and overrides Create(TorlafenControl). The core types have been renamed to the Alfa prefix, so each of these references breaks. The fix is a straight rename: AlfaCore.Infrastructure, AlfaControlModelFactoryBase, IAlfaPresentationManagerAccessor and AlfaControl. The constructor still passes the accessor to base and keeps storing the runtime path manager. The body of Create stays as it is.

I could keep the old names with a using alias or a compatibility shim. That would hide the rename in one file while the sibling factories, such as EditSearchModelFactory and GenericListModelFactory, move to the Alfa names, so a direct rename is cleaner. The override signature has to match the renamed base exactly, or the override stops compiling. I should check the rest of the file for other Torlafen-prefixed types, for example in whatever Create deserializes into. The main test is that the project builds. A test that the factory still produces its model for a color picker control would confirm nothing changed in behaviour.